The course rows in the schedule list are too wide for the home page's course column. Each row is 560 pixels wide, with the date-and-name text first and the "教材" and "课件" buttons pushed to the right, so the buttons fall outside the column and cannot be reached. The rows need to fit inside that narrower column while keeping both buttons visible and usable.

CreateRow builds each row as a 560-wide Panel. The label takes the first 300 pixels, and the two 60-wide buttons sit at x 310 and 375. In the home page's course column the right side gets cut off, and it is the buttons that get lost. I'll put the buttons first, at x 0 and 54, and make them 50 wide each, which leaves a 4-pixel gap between them. The label moves to x 110 with a width of 240, so the whole row fits in 350. If a course has a long name, the text gets clipped at the end of the label. I accept that, because the date comes first and the buttons, which are the point of the row, stay reachable. A horizontal scrollbar or row wrapping would be worse.

I'm also giving the buttons the names btnBook and btnWare, so a test or caller can find them inside a row. The test should build a row and check four things: it fits within 350 pixels, both buttons lie fully inside the row, the label does not overlap them, and clicking each button still opens the matching ref form. The host container that lays out these rows probably needs a look to confirm it doesn't assume the old width.